When a penalty request pushes an employee past the monthly penalty cap, the split between this month and next month can come out wrong, even negative. Also, the generated penalty PDF attachment fails when the email is sent. Both should work correctly.

The over-cap split sets discountByDayNextMonth to countOfPenaltiesInCurrentMonth minus MaximumPenaltiesPerMonth. The worked example in the comment assumes the period was under the cap before this request. If the period is already over the cap, the excess is larger than discountByDay. In that case more days move to next month than the request contains, and discountByDayMonth goes negative. I cap the carried days at discountByDay, so at most the whole request moves forward and the current-month share never drops below zero. A test should cover the comment's example (2 days carried, 3 kept) and a period already over the cap, where all of discountByDay is carried and 0 is kept.

The Attachment wraps the MemoryStream owned by the using block. That stream is disposed when the block exits, so the attachment probably reads a closed stream when the mail goes out later. I give the attachment its own MemoryStream over fileAsBytes and leave the using stream for saving the file. That fresh stream should probably be disposed along with the mail message, which still needs a check.